In the legend-building routine, the local list that holds one legend block per entry of `Bloki` is named `slogi`. In Slovene that means "styles", which is not what it holds. It holds the blocks (KAT, GJI, VODE, NRP) whose rows get filled and sorted. The misleading name makes the block-selection logic harder to read and review. It should have a name that matches its contents and the `Bloki` source it mirrors. The legend output must not change at all.

The method builds a list with one `BlokLegende` per entry of `Bloki`, in the same order, and stores it in `slogi`. When there is no active document it returns that list unfiltered. Otherwise it matches each layer name against `Bloki[i].Predpona`, uses the found index to pick `slogi[blok]` and append rows, and then sorts each block's `Vrstice` by the shown label. Finally it returns only the blocks that have rows. The name `slogi` ("styles") says nothing about this. A reader has to work out that `slogi[blok]` is the block matching `Bloki[blok]`.

I'm renaming it to `bloki`, the lowercase partner of `Bloki`. That makes the index correspondence clear: `bloki[i]` belongs to `Bloki[i]`. C# is case-sensitive, so the local does not clash with the static member, and the trailing Slovene comment already talks about block order ("Vrstni red blokov"). I considered something like `rezultat`, but it hides the one-to-one pairing that the comment at the top stresses. There is a nearby loop variable `blok`, used as an int index in the matching loop and as a `BlokLegende` in the sort loop. It sits in separate scopes, so it does not conflict with the new name.

The rename has to cover every use: the early return for a null document, the indexer in the row loop, the sort loop, and the final `Where` filter. The variable is local, so nothing outside the method is affected. No behaviour changes, so the existing tests or manual checks of legend output should pass unchanged.